The description text for division options is wrong. It prints "No Points At First And Last Segments" exactly when `_PointsAtFirstAndLastSegments` is true, which is when points are placed there. Users reading the tooltip or panel are told the reverse of the actual setting. The text should match the flag.

The description is built by concatenating lines for the division method, ends, inner corners, first/last segments and the two offsets. For `pfals`, the code emits "No Points At First And Last Segments" when `_PointsAtFirstAndLastSegments` is true. A comment sits right beside it admitting that the wording is the opposite of the field name. So the mismatch was noticed and papered over with a comment instead of being fixed. As long as that comment stays, the misleading output looks deliberate.

The other flags, `_IncludeEnds` and `_IncludeInnerCorners`, each print a line only when they are true. For this flag, though, the "No Points" phrasing is the helpful one to show. The smallest faithful fix is to keep the text and negate the condition. That way the line appears only when points at the first and last segments are turned off. I'll also drop the comment, since it stops being accurate once the condition is negated.

When the flag is true, nothing prints, which matches how the other optional lines behave. A test should build options with the flag false and check that the sentence appears. It should also build options with the flag true and check that the sentence is absent.